Single-player deals cannot be reproduced. The deck is shuffled with fresh GUIDs that nothing controls, so tests and bug reports cannot replay a given deal. The single-game shuffle should use Unity's random source, so that seeding it fixes the deal.

Today the single-game controller builds the deck from DeckFactory.CreateStringDeck and orders it by Guid.NewGuid(). It then gives each of seats 1 to 4 thirteen cards in turn. Since GUIDs don't follow UnityEngine.Random, calling Random.InitState has no effect on the deal. A test like the refused-card case, which seeds 3 and expects a hand holding an illegal card, can't count on a stable deal. Ordering by a random key is also a clumsy way to shuffle.

I'll replace it with an in-place Fisher–Yates shuffle. The loop runs i from the end down to 1 and swaps each card with index j from UnityEngine.Random.Range(0, i + 1). The upper bound is exclusive for ints, so j covers 0 through i. Each permutation is equally likely, and one seed always gives the same order. CreateOnlineStringDeck drops its GUID ordering too, since that deck only fills the other players' hands face down. Tests should check that InitState with the same seed deals the same hands, and that a seeded game runs through to game over.